Remembered-device sign-in and device refresh in the mobile web app must keep handing the phone a working session now that the session travels as an HttpOnly cookie. The session service's result now names its token differently, so the device service has to follow or the app cannot sign in from a remembered device.

Both `CreateAsync` and `RefreshAsync` open a session through `_sessions.CreateInTransactionAsync` inside the device transaction. They then build a `MobileDeviceSession` from `session.AccessToken`, `session.ExpiresAt` and the new device token. The session result no longer has `AccessToken`; its value is now `Token`, which the login endpoint already uses when it sets `MobileSessionService.CookieName`. So in both places I read `session.Token` and leave `ExpiresAt` and the device token as they are.

I could also rename `MobileDeviceSession.AccessToken` to match. That record still declares `AccessToken`, though, and callers such as the endpoints' `SetCookies` probably read it by that name. So I map the value across and keep the record unchanged.

In `RefreshAsync` the result is stored protected so that retries replay identical tokens. That behaviour is unaffected because the same value simply fills the same field. Tests should cover three things:
- a remembered-device login sets a session cookie that authenticates;
- a refresh issues a fresh session;
- a retry inside the replay window returns the same tokens.